When a user without permission to read the bill of materials object opens or saves the bill materials settings, the dialog fails because the object comes back empty. Opening should leave the checkboxes as they are, and saving should write nothing. Users without that permission need to be able to use the editor without errors.

Two places call `_editor.GetBillMaterialsObject(isToModify: false)` and use the result directly. The first sits inside a try/finally and copies `ShowBlindModules`, `ShowRedundantBillMaterials` and `ShowSingleModeTransceiver` into the three checkboxes. The second compares the stored values with the checkbox states before it decides whether to write. When the user lacks read permission, the call returns null, so both places dereference null and throw. I handle null where each result is used instead of changing `GetBillMaterialsObject` itself. Other callers may probably depend on its current behaviour, and that still needs a look.

When loading, I skip the assignments so the boxes keep their current state. The finally block still runs. When saving, I return early before the comparison, which fits the existing rule that nothing is written or created unless a box differs from the stored value. I leave a short comment at each check to explain why null is possible. Tests should fake a null object and check two things: loading leaves the checkboxes untouched, and saving performs no write and raises no exception.